The Java web service button on the test form does nothing. Users can pick a Java endpoint from the Java combo box and paste a mim_query or mim_write request into the request view, but clicking the button neither calls the service nor shows a reply. The other two buttons already send the request to the chosen service and show its acknowledgement in the browser pane. The Java button should behave the same way against the Java DiagManagementServices endpoint. When the request cannot be sent or the reply cannot be handled, it should show the error in a message box, as the other buttons do.

At present callJavaWSBtn_Click has an empty body, so the Java path is dead. What it needs is already there: javaComboBox for the selection, wsJavaArrayList holding the endpoint URLs at the same index, requestViewRichTextBox with the request XML, and the generated proxy WindowsApplication2.localhost_java.DiagManagementServices. I plan to follow the pattern of the other handlers. I take the selected index, look up the URL and set it on the proxy, then load the request text into an XmlDocument. I dispatch on the root element name, taken as FirstChild.NextSibling, which assumes an XML declaration comes first. A mim_query request is deserialized with an XmlSerializer for the proxy's mim_query type and sent through QueryCDE. A mim_write request is deserialized the same way and sent through WriteCDE.

The Java proxy takes typed objects, not an XmlDocument. So the reply has to be serialized back to XML with the same serializer, written to a file whose path is Application.StartupPath with reqDoc.xml appended (no separator), reloaded into returnDoc, saved as returnDoc.xml and opened in xmlWebBrowser. Using one serializer for both the request and the reply type is an assumption that still needs checking against what the other typed handler does. If the root name matches neither, no serializer is created and returnDoc stays empty. Saving it then throws, and the catch block shows the exception in a message box along with whatever returnDoc holds. That gives the "unknown request" case the same message box behaviour as the other buttons. Failures in deserializing or calling the service land in the same catch. Loading the request XML and reading the root name happen before the try, so malformed request text is not reported in that box.

The tests should add java_mim_query and java_mim_write cases, at rows 0 and 1, to the acknowledgement theory and expect mim_query_ack and mim_write_ack. The Java handler should also join the theory that checks a request no call knows shows the message box. The assertion should include the box text so failures explain themselves.